Each user's debug log should indent by its own scope depth. Today every UserDebug shares one indent depth across the process, and that depth only ever grows, so logs drift further right and mix up between users. A UserDebug that has gone through serialization and back also fails when an exception is recorded on it. Both should behave like a freshly created debugger.

Right now indentLevel is a static field. Every UserDebug in the process shares it, and StartMemberDebugging hands the current value to the new TaggedDebugger while incrementing it through UserIndentLevel. The comment there says nothing in this class ever lowers it. So nested scopes in one user's log take indentation from all other users, and the depth climbs without bound. I am making indentLevel an instance field, so each user keeps its own depth. The increment needs a matching decrement when a scope ends. The natural place is the tracer's StopMemberDebugging, and I still need to check that TaggedDebugger lowers the owner's level there, probably by one per stop.

The second problem is exceptionStack. It is marked NonSerialized, so a deserialized UserDebug has it null, and recording an exception, for example by setting LastException, probably dereferences that null. I add an OnDeserialized callback that creates an empty stack. Losing the old exceptions is acceptable. The indent level is now an ordinary instance field and is not excluded, so it probably travels with the object. A test should round-trip a UserDebug through BinaryFormatter, set LastException on the copy, and check that the same exception comes back.